The gMaestra voucher entity holds only part of the book's columns. The policy generation date, the status change date, whether a foreign-currency voucher's amounts were converted to MXN, the ISH amount and percentage, and the ten observation and ten extra numeric columns cannot be read or saved. The bulk import of vouchers, and anything that maps columns by name, needs these values to survive a round trip through the book. The CFDI version should also be reachable under the column's own name, "Version".

Today the entity stops at MontoPago, Sucursal and SelloCFD. Its field-name class already lists FechaCambioEstatus, but the entity has no property for it. It has no property for the MXN-conversion flag either, and that flag has no field name. The data layer for gMaestra has to write and read FechaGeneracionPoliza, SeConvirtioMXN, ISHImporte and ISHPorcentaje, and it has to read FechaCambioEstatus. It reaches Observaciones1..10 and ExtraNumerico1..10 with CallByName. So those properties must exist with exactly those names, or the late-bound calls fail at run time.

I am adding plain auto-properties. String columns default to "", numbers to 0, and dates stay at Date.MinValue, which matches the reader's fallbacks. SeConvirtioMXN is a Boolean in the entity but is stored as 1/0 in a numeric column and read back as nonzero. Its field-name entry becomes "SeConvirtioMXN". For Version I do not add a second stored value, which could drift from VersionCFDI. Instead it is a pass-through property over VersionCFDI, because the column is called Version. Name-based mapping, probably the field-equivalence import, will look for a property of that name. The writer keeps sending I.VersionCFDI for F.Version, so nothing is written twice.

Other things still need a look. The field-name entries for FechaGeneracionPoliza, ISHImporte and ISHPorcentaje must already exist, since the data layer uses them. The physical table needs the Observaciones and ExtraNumerico columns. A test should insert an entity with every new field set, including SeConvirtioMXN as True, then read it back and compare. It should also check that setting Version changes VersionCFDI and the reverse.